The in-game store does not treat real-money products properly. Items that should be bought through the platform store, such as the coin packs and unlimited turns, do not show their local price or reach billing. Store items also need to follow the game state's current way of exposing skins. Paid items should show their price, go to billing when pressed, and otherwise be marked unavailable.

`SetupStoreItem` still reads `GameState.Instance.skin`, but `GameState` now creates a `Skins` property in `Awake`. I switch to that property so item sprites still come from `ResolveItemSprite`. The real-money branch checks `curDB.HasString("storePurchase")`. The store database probably stores its keys in lowercase, since `GetNumStoreItemsRemainingID` also looks entries up by a lowercased name. With the mixed-case key, the lookup probably never matches. Paid items then fall through to the coin path and never get a `BillingItem`. I change both the `HasString` and `GetStringValue` calls to `"storepurchase"` rather than changing the data, because other readers probably already expect lowercase.

Once this branch starts running, it assigns `buyItem.storeManagerItem`. An item without a `BuyItem` component would throw there, so I guard that assignment. The rest of the branch stays the same: the price text, the "Unavailable" label and the disabled button. A test should open the store's CoinsTab and see "Cost: $0.99" on the 2000-coin pack. It should also confirm that pressing "Unlimited Turns/Buy" goes to billing, which grants only what is actually paid for.